The friend-follow request methods in the service layer (AddFollowAsync, RemoveFollowAsync, ShowFollowAsync) are written in a needlessly verbose style. Each declares its transport and a result variable up front, assigns them separately, then awaits into the result only to return it on the next line. The same pattern is repeated across the other service classes. This adds noise, makes the methods harder to scan and invites inconsistency between them. The wanted outcome is for these methods to read compactly and consistently with the rest of the service code, with no change in behaviour or in what is sent to the server.

Right now each follow method declares `XLiveTransport Transport;` and `ProcessResult Result;` as bare locals. It assigns `Transport` from `XLiveTransport.Create(this)`, fills in Sender, Command, Parameters, Tag and the IsSecureTransport/IsEncrypt flags, then does `Result = await Transport.BeginRequestAsync(); return Result;`. The `Result` local serves no purpose. It is never inspected, logged or altered between the await and the return. The split declaration of `Transport` is also a leftover style with no reason behind it.

My plan is to declare and initialise `Transport` in one statement and return the awaited call directly. I keep the `await` rather than returning the task without it. The methods stay `async`, so wrapping and exception timing stay exactly as they are now. That matters because callers may depend on exceptions from `BeginRequestAsync` arriving through the returned task. Other service files get the same cleanup so the codebase stays consistent: the session/anonymous requests, the game list and achievement requests, the social provider requests and the profile/score requests. In the profile methods, the early `ProcessResult ret;` declarations sitting ahead of the null checks on `player` go away as well. The throwing behaviour of those checks stays the same.

There are no real edge cases, since no value flows differently. The commands, parameter order, Tag and transport flags are all untouched, and I have to make sure I don't accidentally reorder or drop any parameter while editing. A test should check that each follow method still sends the same command name ("Friends.AddFollow", "Friends.RemoveFollow", "Friends.ShowFollow"), the same parameters and flags, and the same Tag. It should also check that the method returns whatever `BeginRequestAsync` produces.